The scripts are indented inconsistently. The collectable manager and several others use four spaces, while the project convention is tabs. This makes mixed-indentation diffs and editor churn likely whenever someone touches these files. Convert the indentation in these scripts to tabs without altering any behaviour, so the codebase reads and diffs consistently.

CollectableManager indents its fields, Update and PowerUp with four-space steps. The behaviour is simple. Update advances spinAngle by spinSpeed times the frame delta, wraps it at 360, and applies it as a local rotation about spinAxis. PowerUp walks timedPowerUps and starts the timer on every entry whose powerupName matches. None of that needs to change. The only problem is the whitespace. TimedPowerUp, Utilities, Birds and Llamas have the same four-space style, so I'm converting them together rather than file by file. That keeps the history to a single formatting-only step.

I'm replacing each four-space level with one tab and leaving every token alone, including the comment noting that index 0 must be the CoinMagnetEffect. Running an auto-formatter could reorder braces or collapse lines, so I'm not using one. The check is that the files differ only in leading whitespace and that the project still compiles. No behavioural test is needed. A whitespace-ignoring comparison against the current files should come back empty. Other scripts in the project probably need the same treatment and are worth a look.